The setup in Question684's Start uses opaque local names like _0, _0_ and _22 for the ball, the goal and the judging element. Anyone reading or extending this question can't tell what each refers to. The names should say what they hold, with the question's behaviour left unchanged.

Start finds the "Ball" and "Goal" objects and creates a trigger-enter QuestionElement on the ball. It sets a name comparison between the ball's name and the goal's name, then registers the element with the QuestionJudgeManager. The logic is fine, but the identifiers _0, _0_ and _22 carry no meaning. The pairing of _0 with _0_ especially looks like a typo waiting to happen. I'll rename them to _ball, _goal and _ballElement, keeping the leading-underscore style the file already uses so the method stays consistent.

This is a pure rename of locals inside one method. The Find strings, the collision type, the true flag, the compare type and the argument order all stay exactly as they are. Nothing outside this method refers to these locals, so no other code needs touching. A test only needs to confirm the question still passes when the ball enters the goal trigger, the same as before.